The courses package our exam persistence layer depends on has reorganised its public types. The course facade interface and the generic material repository no longer sit in their old namespaces, so the exam NHibernate attempt and profile-result code, including CachedCourseFactory, stops compiling. We want it building against the new layout with the same behaviour and the same constructor dependencies as before.

Right now CachedCourseFactory imports Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course. It takes an IMaterialRepository<ICourseFacade> in its constructor and keeps it in _facadeRepository. After the package change, ICourseFacade is reached through Calvanex.Courses, and the material repository I need lives in Calvanex.Core. The fix is a matter of references only. I point the file at Calvanex.Courses, and I write the repository type as Calvanex.Core.IMaterialRepository<ICourseFacade> in both the field and the constructor parameter. I also drop the Calvanex.Domain.Common.Extensions import, which this file probably no longer needs.

I spell out the full name instead of importing Calvanex.Core. Several sibling classes, NHibernateAttemptFactory and DisconnectedProfileResultService among them, still import Calvanex.Core.Model.Repositories for ICourseRepository. A bare IMaterialRepository could then be ambiguous, or could bind to the wrong type if that namespace still declares one. Qualifying it the same way everywhere keeps things clear. The same edit is needed in every other class that takes this dependency. The container registration probably also has to expose the new interface type, so that needs a check. A test should build CachedCourseFactory and its siblings through the container and confirm that the facade repository resolves.